The observation repository service still refers to the legacy data-context categories and the SQLite database type by their old names (WCUSER, Sqlite). Other code now uses the project and project-meta names for these contexts, so this service no longer lines up with the rest of the data services. We need it to read inspections, observations and observation media from the project database under the current names, with the same behaviour as today. That way the data services build as one set and can be run in tests against a SQLite project database.

Today the service reads SECINSP, SECOBS and SECOBSMM through GetLegacyEntitySet with DataContextCategory.WCUSER. BuildProjectOptions treats any database type other than DatabaseType.Sqlite as SQL Server and opens a SQLite file otherwise. The latest-inspection query filters on INS_Section_FK and a null INS_Deleted. It orders by INS_StartDate, then INS_TimeStamp, both descending. The observation query inner-joins non-deleted observations with non-deleted media whose OMM_Type is in _videoMediaTypes. None of this logic needs to change. The problem is only the names: the categories are now Project and ProjectMeta, and the database type is SQLite. So the WCUSER reads become Project and the comparison uses DatabaseType.SQLite.

I would rather rename the references than keep the old names as aliases on the enums. Aliases would leave two names for the same context, and that is the mix-up already visible in ProjectInitializeHelper, which used User and Meta for the same two databases. The SQLite check has to stay a "not equal" test, so SQL Server remains the fallback for every other type. Only the member name changes.

The same renaming runs through the other callers. ProjectInitializeHelper needs it, and so does SectionRepositoryService, whose measurement lookup and save currently pass no category and should name Project explicitly. Any remaining users of WCUSER, User, Meta or Sqlite still need a look. A test built on the SQLite TestDatabases fixture should seed rows into the Project category and pin down three things. First, the newest inspection wins, and INS_TimeStamp breaks a tie on INS_StartDate. Second, soft-deleted inspections are skipped. Third, observations come back only when they have non-deleted video media, and observations with other media types or no media are dropped.